The repository code that loads imager settings and saves DICOM configuration contains needless ceremony that makes it harder to read and maintain. Loading the general imager settings goes through a small generic wrapper whose first argument is never used. The DICOM save path checks for null on a value that can never be null, and it sets the update timestamp twice when creating a new record. I want both spots cleaned up so they are clear and direct. The stored data, the timestamps and the error handling should all behave exactly as they do today.

When the repository fetches imaging settings, it reads the `General` column as a JSON string. If that string is non-null, it passes it to a private helper `FromJson<T>(T current, string json)`. The helper ignores `current` and only calls `JsonConvert.DeserializeObject<T>(json)`. The argument exists purely so the compiler can infer `T` from `imagerSettings.GeneralImagerSetting`. That misleads a reader, who may assume the existing object gets populated or merged. It doesn't. The result replaces the property outright. I'll call `JsonConvert.DeserializeObject<GeneralImagerSettings>(general)` directly and delete the helper. I'm assuming the property's type really is `GeneralImagerSettings`, and the compiler will confirm that. I also need to check that nothing else calls `FromJson`. It's private, so the check stays within this class.

The DICOM update method looks up a `DICOMConfiguration` by `Dicom.DicomConfigurationID` with `FirstOrDefault()`. On the next line it replaces a null result with a new instance. It then wraps every property assignment in `if (dicomSetting != null)`, which is always true at that point. I'll combine the lookup and the fallback with `??` and drop the dead guard. The assignments will then run unconditionally, which is what already happens in practice.

There's also a redundancy in the create branch. When `DicomConfigurationID == 0`, the code sets `DateCreated` and then sets `DateUpdated` again, even though every path has already set it. Removing the second assignment means the two timestamps may differ by a tiny fraction for new records. That's no real loss. The `Add` call, `SaveChanges`, and the surrounding try/catch stay the same.

One edge case stays as it is. If the ID is non-zero but no row matches, the code builds a new entity and never adds it, so nothing is saved. That behaviour was already there, and this cleanup deliberately leaves it alone. Tests should cover several cases. A stored JSON blob should deserialize into the expected `GeneralImagerSettings`, and a null `General` value should leave the default untouched. Saving with ID 0 should insert a row with both dates populated. Saving with an existing ID should update its fields and `DateUpdated` without creating a duplicate.